Two problems with airport KML export. First, when r5.csv sits in the sim's directory, it is not reliably preferred over the copy next to the executable. Second, on systems whose locale uses a comma as the decimal separator, the airport placemark coordinates come out malformed. Both should work regardless of locale.

The lookup for r5.csv first builds a path from MainForm.pathfsexe. The comment says that directory should win whenever it holds r5.csv. The fallback condition, however, checks File.Exists(airportKml) rather than the candidate file. So whether we switch to MainForm.Pathexe.Value depends on whether the output KML already exists. That is unrelated to where the CSV is, and it can pick a missing file or skip a present one. The fix is to test the same path we just assigned. No restructuring is needed.

The placemark's coordinates element is written with lonAirport.ToString() and latAirport.ToString(), which use the current culture. Under a locale like German, a value prints as "10,5". That collides with the comma that KML uses between longitude and latitude, giving four fields instead of two. Passing CultureInfo.InvariantCulture forces a dot. The file probably needs a using for System.Globalization if it lacks one. Other numeric writes in the file may need the same fix and still need a look.

A test should pin down three things:
- the fsexe copy is chosen when present, whatever the state of the KML file;
- the fallback is used when the fsexe copy is absent;
- the coordinates come out dot-separated under a comma-decimal culture.